Level files store float attributes such as a spawner bumper's force in whatever number format the editor's current culture uses. A level saved on a machine with a comma decimal separator loads wrongly, or falls back to defaults, on a machine that expects a period. Saved levels should round-trip identically on any locale.

In the spawner bumper, the constructor reads "force" with plain float.TryParse, and WriteXML writes it with force.ToString(). Both use the current culture. Under a German locale, 100.5 is written as "100,5". On an English machine that probably parses as 1005 with a group separator, or it fails and silently becomes the default of 100. I'll pin both sides to CultureInfo.InvariantCulture and use NumberStyles.Float for parsing. I'm not switching to XmlConvert, because the sibling level objects (bumpers, turbines, hinged door, base position and radius) are getting the same TryParse/ToString treatment, and the code should stay consistent. The integer "count" attribute stays on ToString(). Its output has no decimal separator and no group separator, though the negative sign could still differ by culture.

Files that already exist and were written with comma decimals are a remaining risk. Under the invariant culture they may now fall back to 100. A test should save a bumper with a fractional force under a comma-decimal culture and reload it under another culture. The value should come back unchanged. A test should also confirm that a missing force still yields 100.